Several files in the Oip messaging client code import namespaces they never use. This clutters the headers and makes the code look tied to assemblies it does not need. Those imports should go, with no change in behaviour, so each file lists only real dependencies.

This file pulls in five namespaces that nothing in its body seems to use: the client helpers, two portable core and client namespaces, the serializer wrapper, and Map.Observability. A few sibling files have the same problem with their own imports. Removing the directives is cleaner than keeping them and silencing the warnings. The reason for the cleanup is to make the real dependency graph visible, so a later reference trim or assembly split does not trip over false edges. I leave the RetryException alias and the remaining System imports as they are. Whether System.Runtime.Remoting.Messaging and the others are still needed is worth a separate look.

The main risk is extension methods. If any call in the file binds to an extension defined in one of these namespaces, the compiler may fail or may quietly rebind it to another extension still in scope, so a full build is only part of the check. Removing a using cannot pick a different type without an error, because a clash between two namespaces would already have been an ambiguity error. A successful build plus the existing tests passing is enough. There is no new behaviour to test.